When a ship pod sits anywhere other than world x 0, its third edge is spawned at world x 0 instead of under the pod. The pod's edges come out misaligned and detached from the part. All of a pod's edges should be placed relative to the pod's own position, so parts line up wherever they are.

In shipPart, the edge-spawning code builds positions in tempVector. It places an edge, moves x right by 0.174f and places a second one. Then it sets tempVector.x to 0, drops y by 0.087f and places the third edge rotated 180 degrees. The x reset uses an absolute 0 rather than the pod's own x. So that third edge lands at world x 0, and is only correct when the pod happens to be at world x 0. The y step is relative, so only x is wrong.

The fix is to reset x to transform.position.x, which puts the edge back at the pod's x like the first edge. That assumes tempVector started from the pod's position, which is probably true but worth confirming above this block. I could subtract 0.174f instead, but reading the transform directly cannot drift if the offsets change. A test should place a pod at a nonzero x and check that the third edge's x equals the pod's.